The desktop admin client has drifted from what the agent exposes. Loading and saving the agent configuration uses a separate client-side config type instead of the storage config record the agent reads and writes. Creating a service posts a self-signed flag under a name the agent doesn't recognise. As a result, settings and service options don't round-trip reliably. The client should use the agent's real config shape and field names so the settings screen and setup wizard work again.

Right now `AgentApiClient.GetConfigAsync` deserialises the admin config endpoint into `AgentConfigDto`, and `SaveConfigAsync` posts that same type back. The agent already defines its config as `AgentConfigRecord` in `DorroMex.Core.Storage`, so the client should bind to that record directly. The alternative is to keep a parallel DTO and keep it in sync by hand, which is how drift like this happens. I'll add the `DorroMex.Core.Storage` using and change both signatures.

`UpsertServiceAsync` builds an anonymous object, and its `acceptSelfSigned` property serialises under that name. The agent probably expects `acceptSelfSignedUpstreamTls`, though I should confirm that against the endpoint's request type. I'll keep the method's parameter name `acceptSelfSigned` so callers don't change, and rename only the property that goes onto the wire.

Callers need matching updates. In the setup wizard and in `MainWindow`, the code that constructs a config has to build `AgentConfigRecord`. `MainWindow` builds it by position, so I need to check that the argument order matches the record's constructor. The wizard currently calls `UpsertServiceAsync` with named arguments like `serviceId`, `displayName` and `sharedWithAllPeers`, which don't match the method's parameters. Those calls should use `id`, `name`, `targetHost`, `targetPort`, `protocol`, `enabled` and `acceptSelfSigned`. In `MainWindow`, the protocol dropdown and the self-signed flag refer to `RdpMetadata`, which should become `Https`, so the self-signed flag is set only for Https services.

A test should cover two things. First, that the posted JSON carries `acceptSelfSignedUpstreamTls`. Second, that a config fetched from the agent and saved back keeps every field it had.